When an amount is posted against a fiscal year, the debit and credit totals come out swapped: a debit lands in the credit total and a credit lands in the debit total. Fiscal year balances are therefore wrong, and they need to record each amount on the side it was posted to.

The method builds an SQL statement that updates the year identified by @fiscalYearID with @amountDebit and @amountCredit. When it binds the parameters, though, it gives @amountDebit the value of amountCredit and @amountCredit the value of amountDebit. The SQL and the method's own parameter names are both fine; only the binding is crossed. That is why every posting shows up on the opposite side. I fix it by binding each parameter to the variable of the same name. Renaming the method's parameters or editing the SQL text would also make the numbers come out right, but it would hide the mistake instead of correcting it, and callers already pass debit and credit in the order the signature names them.

Before I finish I still need to check callers elsewhere in the project. If any of them swapped their arguments to make up for this bug, they now have to pass them straight, or the values will flip again. The SqlDbType.Float and SqlDbType.Int arguments given to AddWithValue remain as they are; they are initial values that the .Value assignments overwrite. A test should post one distinct debit value and one distinct credit value to a fiscal year, then check that each total in the FiscalYear row grows by its own amount. Using a zero on one side is a good case, because it shows clearly which column moved.